The light driver's part classes all hold their owning light in a field called `_o`, and the feedback code keeps its colour-mode flag in a local called `WGated`. Neither name says what it holds, so anyone reading the dimmer, Kelvin, emulated Kelvin or colour handling has to look around to understand it. The ask is to rename these so the code describes itself: the owner reference should read as the light, and the flag as colour mode. Behaviour, published property ids and queued commands must stay exactly as they are. This is a readability cleanup only.

Every nested part class works the same way. `DimmerPart`, `TempPart`, `EmuTempPart` and `ColourPart` each take the owning `WizNativeLight` in the constructor, keep it in a readonly field, and use it to call `Queue` and `Publish`, in the dimmer case `InStartupGuard`, and in the colour case `_dimmer.Show`. The field is named `_o` and the constructor parameter `o`. That is short but unclear, especially in lines like `_o._dimmer.Show(v)`, where a reader has to confirm that `_o` is the owning light. In the feedback path, the local `WGated` holds `s.HasRgb && s.Temp <= 0`. The comment above it already calls that state "colour mode", and the later branch carries its own comment, "colour mode: show hue/saturation from the RGB value", to explain the condition. The name disagrees with the comments around it.

Nothing is broken. The need is naming. I'll rename the field and parameter to `_light` and `light`, and the local to `colourMode`. `colourMode` matches the wording already used in the comments, so the inline comment on the `if` could be cut. I'll keep it anyway to make the change purely mechanical. I'm not considering a shared base class for the parts, even though they all repeat the same field-and-constructor shape. That would change structure, and the task is to rename only. `_light` is a private field inside each private nested class, so the rename can't reach outside those classes.

I have to be careful about scope. `_dimmer` on the light is accessed as `_light._dimmer`, and that member keeps its name. So do the owner's `_emuTemp`, `_temp` and `_hs` fields used in the feedback block. The published entity ids, such as "lightDimmer:level", "lightColorTemperature:level", "lightEmulatedColorTemperature:level", "lightColor:hue" and "lightColor:saturation", stay byte for byte the same. The `EntityProperty` attribute ids stay the same too, because the host binds on those strings. The queued lambdas take a parameter `a`, and that also keeps its name. I'm renaming `_o` only, not anything that happens to be a single letter.

The logic must come through untouched. The startup-guard drop for `level <= 0.011` stays. So does the early `Show(level)` before queueing, the Kelvin clamp to 2200–6500 in `TempPart`, and the clear-RGB behaviour on Kelvin sets. `ColourPart` still updates the dimmer only when `v > 0.011`, and `ShowWhite` still pins saturation to 0. The emulated Kelvin still shows 0 in colour mode and `s.Temp` otherwise.

Other files are getting the same treatment. `X` becomes `XmlEscape`, `give` becomes `deadline`, and the loop variable `subnet` becomes `target`, since a broadcast target isn't necessarily a subnet. A fully qualified `System.Text.StringBuilder` is shortened, which depends on that file already importing `System.Text`. I should check that it compiles. In this file, I need to confirm that no other member or local named `light` is in scope inside the part classes and gets shadowed, and that nothing outside uses the old names.

There's no behaviour to test as new. What matters is that existing tests still pass and the build is clean. If there is coverage, it should pin down the published values for a dimmer set, a Kelvin set and a hue/saturation set. It should also cover feedback in colour mode, where RGB is reported with no Kelvin: the emulated Kelvin should read 0, and hue/saturation should come from RGB. Those should match what they were before the rename.